The generated message classes in `AppMsg` name the `XmlManagedMsg` protobuf attributes in two different ways. Some places use `ProtoContractAttribute`, `ProtoMemberAttribute` and `ProtoClassAttribute`. Others use `ProtoClass` or `ProtoContract`. That applies both to the declarative attributes and to the objects returned by `getClassAttribute` and the per-field attribute lookups.

Every message should refer to these types only as `ProtoContract`, `ProtoMember` and `ProtoClass`. The messages should then build and behave the same way against the `XmlManagedMsg` library, with every tag number and class id left as it is.

Each message class does two things with these attributes. It declares them on the class and on each property, such as `[XmlManagedMsg.ProtoMemberAttribute(5219039L)]` on `selectedCluster`. It also builds them at runtime. The field-level switch returns `new ProtoMemberAttribute(1918710)` for `AttributeEnum.PROTOBUFNET_PROTOMEMBER`, and `getClassAttribute` returns `new ProtoContractAttribute()` and `new ProtoClassAttribute(515468808L)`. The naming is already mixed. The class header in `NASClientTypeSettings` uses `ProtoClass(515468808L)`, while its `getClassAttribute` constructs `ProtoClassAttribute`. Another message carries `[global::XmlManagedMsg.ProtoClassAttribute(513029117L)]` and `ProtoContractAttribute()`.

The asymmetry matters because C# treats the two forms differently. In attribute brackets the compiler tries both `X` and `XAttribute`, so the short and long spellings both resolve. An object-creation expression like `new ProtoMemberAttribute(...)` only binds to a type with exactly that name. So the runtime paths are the ones tied to the long name, and they are probably where a build breaks once the `XmlManagedMsg` types go by their short names. I still want to check the actual declarations in `XmlManagedMsg` to confirm which names exist.

I could leave the bracketed attributes alone and only fix the `new` expressions, since the brackets resolve either way. I prefer one spelling everywhere, for two reasons. First, a generated file should read the same in its declarations and its accessors. Second, if both `ProtoMember` and `ProtoMemberAttribute` ever coexist, the bracket form becomes ambiguous, and uniform short names at least make the intent obvious.

The rename is purely lexical. The tag numbers stay the same, including the long literals in the brackets and the int literals in the switch arms, and so does the class id 515468808. The other attributes stay untouched: `LocaleMsgAttribute`, `ListAttribute`, `XmlRootAttribute`, `XmlElementAttribute` and `SerializableAttribute`. I have to cover both the `XmlManagedMsg.`-qualified and `global::XmlManagedMsg.`-qualified spellings, because at least one message uses the `global::` form. I also have to cover the unqualified `new` calls, which rely on `using XmlManagedMsg;`. This spans many message files beyond `NASClientTypeSettings`, `DataInterface`, `NASClusterProperties` and `GetSecurityAssociationThreeWayResponse`. The generator or template that emits these classes probably also needs the same change, or the old names will come back on the next regeneration. That still needs a look.

A test should compile every message class. Then, by reflection, it should check three things. The attribute type found on each class and property should be the same type that `getClassAttribute` and the field lookup return for `PROTOBUFNET_PROTOCONTRACT`, `PROTOBUFNET_PROTOCLASS` and `PROTOBUFNET_PROTOMEMBER`. The member tags and class ids should be unchanged, for example 1918710 and 5219039 on `NASClientTypeSettings`. And a protobuf round-trip of a populated message should still produce identical output.